Some local names in the player upgrade effect code describe the wrong thing, and that makes the damage logic harder to follow. In Validate, the result of a damage check is stored under a name that reads like a health ceiling, so the error message looks as if it reports a maximum. In SplitDamage, the share applied right away is called "deferred", which is the opposite of what the comment describes. Please rename these locals to match what they hold. Behaviour and validation results must stay exactly as they are.

In Validate, the local `maximum` holds the result of `HealthAfterDamage(180, 20, 180)`. That is health after 20 damage, and the check expects 160. Calling it `maximum` is confusing twice over. It sounds like a ceiling, and `HealthAfterDamage` has a parameter that really is named `maximum`. I am renaming it `damaged`, which sits naturally beside the existing `healed`. I will use it in both the comparison and the interpolated message, which already labels the value as `damage=`.

SplitDamage has the more misleading name. Its comment says 70 damage over 3 s gives 12 ticks, with 6 immediate and 64 deferred. The first tuple element is `Mathf.Max(1, Mathf.CeilToInt(damage / (float)ticks))`, which is the immediate portion. Yet the local is called `deferred`, and the second element, `damage - deferred`, is the part that really is deferred. Anyone reading the tuple as (deferred, remainder) would get callers backwards. I am renaming it `immediate`. The arithmetic stays the same. That includes the floor of 1 on the immediate part, the clamp at 0 on the remainder, and the minimum of one tick when the duration is zero or less.

This is a rename only, so no caller changes. The locals are method-scoped, so nothing outside the method can refer to them. The same clarity pass is renaming locals in the lobby code too, and those need no coordination with this file. The existing Validate checks already cover what matters. `split` must equal (6, 64), `unsplit` must equal (70, 0), and damaged must be 160. They should pass unchanged, and the thrown message keeps its wording.